The laser slow-down logic in the AI controller uses misspelled field names ("Recude" for "Reduce") for the slow-down duration and the flag that tracks whether a slow-down is over. The sniper and boss controllers spell them the same wrong way. These names should be spelled correctly and consistently so the code reads clearly and is easy to search, with no change in behaviour.

In AIControl, `recudeSpeedTime` holds the 10-second laser slow-down duration and `isOverRecudeSpeed` guards against stacking slow-downs. `setRecudeAISpeedFromLaser` only cuts `walkSpeed` while the flag is true, clearing it first. `backOriginSpeed` waits, restores `m_ai.walkSpeed`, and sets the flag again. The flag is also reset to true in the initialisation block that restores shield, blood and walk speed. NPCSnipe and BossControl have their own private copies with the same misspelling, so I fix all three together to keep the names uniform. Nothing outside these classes should reference these fields, since they are private or default-private, but a quick project-wide search is worth doing.

I rename only the two fields. `setRecudeAISpeedFromLaser` and its parameter stay as they are, because the method is public and is probably called from the laser weapon code. Renaming it would touch callers beyond this cleanup and could break something. Behaviour must not change. AIControl keeps its 10-second duration, and the sniper and boss keep 2 seconds. A test only needs to confirm that everything compiles and that a laser hit still slows the AI once, ignores repeat hits until the timer ends, and then restores the original speed.